There is no end-to-end coverage of turning in a quest. A player who already holds the required items and talks to the quest's NPC should be able to complete it there. The quest should be marked completed, the items consumed and the reward paid. Without a test, a regression in this flow would go unnoticed.

The existing QuestTests cover other quest paths, such as checking that quest 2 is not in `completed` for "q2". Nothing drives the full turn-in. I want a scenario where the goal is already met before the player enters the map. The profile holds 2 of item 6 and starts with money 1000. `server.questState("q3").onGoing[2]` is set to an empty string. I'm inferring that item 6 and the Baker belong to quest 2, and that the quest's data defines the reward. Seeding state this way avoids having to replay accepting and gathering.

The test waits for the Baker's npcNode and talks until the completion line "The children will be so happy." appears. It then clicks the complete button in the QuestDialogPanel. Because the server updates asynchronously, it polls with `until` for quest 2 to show up in `completed`. It should pin down three results: item 6 is gone from the inventory entirely, not just decremented; the coin label reads 1300; and the completion is recorded server-side. No production code should need to change if the flow already works.